The generated TDR unpack code casts the wire length prefix to int before comparing it with the bytes left in the buffer. Prefixes above int's range wrap negative, slip past the short-buffer check, and fail later. These prefixes should be rejected up front with TDR_ERR_SHORT_BUF_FOR_READ.

Here, uiSize1_szName and uiSize1_szCategory are read from the wire and then checked with (int)uiSize1_szName > srcBuf.getLeftSize(). If the prefix is an unsigned 32-bit value of 0x80000000 or more, the int cast turns it negative. The comparison then reports that it fits, and the code goes on to read the string with a length no buffer can satisfy. Comparing as uint would need getLeftSize() cast too, which gets awkward if it can ever be negative. Widening the prefix to long keeps every unsigned 32-bit value intact and still compares cleanly against a signed remaining size.

The same generated pattern recurs across many unpack methods and generators, so every such check gets the same change. One site casts getLeftSize() to int on its right-hand side, and that cast can stay. A test should feed a prefix of 0xFFFFFFFF, and one of 0x80000000, over a short buffer. It should assert that unpack returns TDR_ERR_SHORT_BUF_FOR_READ, and that valid lengths still decode.